The unit definition class and its nearby helpers are hard to read because many names don't match what they hold. The ITarget field is called owner, the CargoSpace is exposed as Condition, the attack source is called Cooldown, the mover factory is CurrentClock, the renderer is AreaTest, and the path finder is FilterSet. Layer's attack list is Items2, and the nearest-target helpers use locals like num and value2. I'd like the names to say what each thing is, with no change in behaviour. Otherwise every reader has to rebuild the mapping, and mistakes creep in when wiring up definitions.

Today this definition class stores its components in fields whose names have nothing to do with their types. An ITarget lives in owner and is exposed as Owner, an ICaster lives in narrowPhase, and a CargoSpace lives in condition behind a property called Condition. The IItemSource is cooldown/Cooldown, the MoverFactory is filter behind a getter called CurrentClock, the IRenderable is areaTest/AreaTest, and the PathFinder is filterSet/FilterSet. The binding factory method makes this worse. It reads owner.Match, narrowPhase.Cast, condition.CreateCargo and filter.CreateMover, and none of those names tells you what is being built. I want each field and property named after its role: model, vehicle, cargoSpace, attacks, mover, renderer and pathFinder, and the matching properties Model, CargoSpace, Attacks, Mover, Renderer and PathFinder.

I'm keeping the scope tight on purpose. Squad, Damage, PrimaryWeapon, ActiveEffects, Motion and distanceTest keep their names. I'm also leaving the public property that wraps the ICaster, and the SetFilter method, alone. Renaming them too would ripple into callers such as the definition builder, which still assigns NarrowPhase and calls SetFilter. I'd rather land the clearly wrong names first and not widen the change. The unit definition interface has to change in step so the class still implements it: Owner becomes Model, Condition becomes CargoSpace, Cooldown becomes Attacks and CurrentClock becomes Mover. The lookup helpers in the registry and the builder that fills in Model and Attacks move with it. I still need to search the rest of the project for other readers of Owner, Condition, Cooldown, CurrentClock, AreaTest and FilterSet.

Layer has a public readonly field named Items2 that holds the IAttack list, next to an Items() method that returns it. I'm renaming the field to Attacks, which matches the IItemSource role Layer plays. Because the field is public, any code that adds attacks through Items2 has to be updated. That still needs a look.

In the nearest-target helpers, I'm renaming locals to originPosition, candidatePosition, offset/direction, distance, forward and alignment. In TryFindNearest, I'm also dropping the (Entity) cast on AsAttachable and reading Origin directly. Before I do that, I need to confirm that whatever AsAttachable returns exposes Origin; if it doesn't, the cast has to stay. The comparisons must stay exactly as they are. range.Contains(distance) gates the first helper, and a candidate is rejected only when distance is strictly greater than nearestDistance. In the second helper, maxDistance rejects strictly greater distances. The nearestDistance rejection applies only when nearest.Sequence is null. The alignment test stays a strict greater-than against minAlignment.

In the small grid class, the loop counter becomes i. The allocation drops its (long) cast, since count appears to be a uint computed from width * height and new float[count] compiles the same. The loop still indexes with (int)i.

All of this should be behaviour-neutral, so tests should pin down existing behaviour rather than anything new. Building a definition from an item with each key set should populate Model, Damage, the mover, the ICaster, Motion and Attacks, and creating a binding should pass the same pair, thrust host, handle, sequence, entity and cargo as before. For the helpers, I'd test a few boundaries. A candidate at exactly nearestDistance should still replace the current nearest. An out-of-range candidate should be rejected. In the alignment variant, a candidate farther than nearestDistance should still be accepted when nearest.Sequence is non-null and it is aligned.